The race-controls scheme selector exposes a method called ResetInitialSent that resets nothing. It only returns the control scheme at the current index. The HUD, the control hint, the race-finished screen, the racing state and the controls menu all call it to ask "which scheme is active?", and the name misleads anyone reading those call sites. Please give it a name that says it returns the current scheme, and update every caller. Also fix the settings-loading comment, which gives the wrong value for a missing profile key. Behaviour must not change.

ControlSchemeSelector.ResetInitialSent just returns controls[lastFrame], with no side effect. readControlValues calls it five times in a row: once to Update the scheme, then once each for throttle, analog steering, jump and digital steering. Outside this class it is the standard way to get the active scheme. The hint state reads its ControlKey, MobileHud and the controls menu pass it to setControl, the race-finished state reads descShort, the racing state checks it against TiltSteeringControl, and a static Scheme helper wraps it for the touch buttons. I am giving it a plain accessor name, GetCurrentScheme. A property would also fit, but every caller already uses method-call syntax, and keeping the method shape makes this a pure rename at each call site. A missed caller will fail to compile, so the build checks the sweep.

While I am in LoadSettings and SaveSettings, I also want to drop the string.Empty initialisers on value and schemeName. They are passed as out arguments to TryGetValue, so the callee always assigns them and the initial value is never read. The existing comment in LoadSettings relies on that dead value. It says that when CurrentScheme is missing, value "stays as the empty string". That is wrong, because the out parameter overwrites it, probably with null, the default for a string. I will rewrite the comment to say value is null, and that no name matches so the previous index is kept.

I need to check the edge cases for null. In SaveSettings, schemeName.Equals is only called inside the branch where TryGetValue returned true, so a missing key never reaches it. In LoadSettings, bool.Parse is likewise only reached when CameraTilt was found. For the CurrentScheme lookup, I still need to confirm that the matching loop compares names in a way that tolerates a null value.

A test should pin down four things. The renamed accessor returns the scheme at the current index. Loading a profile that has no CurrentScheme key keeps the previous index and leaves cameraTilt false when CameraTilt is also absent. The first SaveSettings on an empty profile reports a change. readControlValues still scales each axis by 1000 into slots 0, 1, 2 and 4, and leaves slot 3 untouched.